The single-line text box control (Uc_Wpf_TxtBoxUnaLinea2020) cannot show a caption above its box. Its background also cannot be set from XAML through a DynamicResource, so it does not follow the theme. Callers want to give the control a title that appears only when it is not empty, and a background brush they can bind to theme resources. This would match the other 2020/2024 controls that are gaining the same options.

Today the control exposes ZBackground as a plain CLR property. A plain property can be set to a literal brush, but a DynamicResource reference needs a DependencyProperty. So a theme brush cannot reach the box's background from the consumer's XAML. There is also no title. I plan to add a ZTitulo string property that writes to a TextBlockTitulo element. It collapses that element when the value is null or empty and shows it otherwise, so controls without a title keep their current layout. The XAML still needs a look: TextBlockTitulo has to exist above the text box and should start Collapsed.

For the colour, I considered a second CLR wrapper around ZBackground, like the multiline messages control uses. That would not solve the DynamicResource case. Instead I am registering ZColorFondo as a DependencyProperty with a Nothing default. Its change callback forwards the new brush to ZBackground, so the existing ZBackground logic stays the single place that paints the box. I am mirroring the pattern being added to UC_OpenFolder2024.

A test should check three things. Setting ZTitulo to text makes the title visible, and setting it to empty collapses it. Assigning ZColorFondo, and changing the resource behind it, updates ZBackground.